PickUp in PhoneControl declares int locals for the hook switch angles, and each one is used only once, to copy a literal into the Euler vector. That adds noise to a short toggle. The toggle should read plainly and behave exactly as it does now.

PickUp swaps the receiver and cord objects and sets the hook switch's local x Euler angle. The lifted branch uses -20 and the resting branch uses 0. Each branch first puts the literal into an int local (liftedAngle or restingAngle) and then assigns that local to the x component of a copied localEulerAngles vector. The locals carry no meaning the surrounding comment doesn't already give, so I'm dropping them and assigning the literals directly. The y and z components are still read from the current transform, so only x changes, as before. I'm keeping the Vector3 temporaries because a component of transform.localEulerAngles can't be assigned in place. The int-to-float conversion of -20 and 0 is exact, so the result is identical.

The candlestick camera zoom toggle does the same thing with its z depths, so I'm cleaning that up alongside. A test only needs to confirm that alternating PickUp calls still leave the hook switch at x -20, then 0, with y and z unchanged.